The J2 test for the project task form inserts a project type named "g5水利" and then asserts that the PROJECTTYPENAME column equals that name. The name is generic enough that other fixtures or tests could probably use it too, which would make the check pass or fail for reasons that have nothing to do with this test. The J2 test should use seed data that only it uses, so its result depends on nothing else.

The test seeds EPMS_ParamProjectType with ID 'g5j2pt' and ProjectType 'g5水利'. It links an MDM_PROJECTINFOFORM row to that type and to city 'g5j2c'. It then reads PROJECTTYPENAME through GetAllTaskInfo, filtered on PROJECTINFOID 'g5j2pi', and expects 'g5水利'. Every seeded ID here carries the 'g5j2' prefix (the type, city and project info IDs), but this display name does not. Other tests in the suite probably also insert a type named 'g5水利', or could later. If the lookup joins on the name rather than the ID, or a uniqueness rule applies to ProjectType, the tests would interfere with each other.

I could clear the table in setup instead, but that hides problems and touches other tests. Renaming the value to 'g5j2水利' follows the prefix convention already used here. Nothing else needs to change. The insert and the Assert.Equal must change together, so the test still checks that the joined type name comes from this row's own data. The province and proxy-number checks stay the same.